The budget (presupuestos) and order (pedidos) search dialogs in the TPV client never find anything. Every search answers with an error, because the server does not recognise the filter entity these dialogs send. The server already handles the invoice filter, fraCliDtoFiltro, in the same way these should work. Users need to search budgets and online orders, pick one, and have it open. The tests that cover those two dialogs are skipped until the server can handle their filters.

The bean factory in this file maps a bean name string to a concrete bean through a long chain of PhpComparer.CompareEq checks. It has entries for "presupuestoDto" and "pedidoDto" but none for "presupuestoDtoFiltro" or "pedidoDtoFiltro". Those are the names the two search dialogs send, so the lookup falls through and the request fails. The skipped tests say the same: the server has to route these filters to PresupuestosBean and PedidosBean, as it already does for fraCliDtoFiltro.

I'm routing each filter name to the same bean as its base DTO, with the same construct-then-__construct pattern and the same return_value. A separate filter bean isn't needed, because the bean only has to serve the same records under a filter. The filter-specific part belongs to the DTO side. There I'm adding presupuestoDtoPHPFiltro and pedidoDtoPHPFiltro, which override Campos with ConFiltro(base.Campos), and registering both types in RegisterFunctionsAndTypes next to their base types.

The DAO factory, getDao, dispatches on the same entity strings, so it also needs "presupuestoDtoFiltro" and "pedidoDtoFiltro" mapped to presupuestoDao and pedidoDao. If I miss any of the three places, the search probably still fails. Each new branch sits right after its base entry so the chain stays readable. Existing names are unaffected because the comparisons are exact string matches. Once this is in, I'll remove the Skip on BuscarPresupuestos_DesdePresupuestos_AbreElElegido and BuscarPedidoOnline_DesdePedidos_AbreElElegido. Those tests should confirm that a search from each dialog finds the created record and opens the chosen one.